Several small pointer helpers in this class still cast values to int* even though the accessor they call already returns that pointer type. This affects the node initializer clf and the iterator-style methods cmk, cmm, cmo and cmp. The extra casts clutter the code and hide the real types. Drop the needless casts and leave behaviour exactly as it is.

In clf, the stores through cih, cii and cij are each wrapped in an (int*) cast before dereferencing. cif and cig are stored to with a plain dereference right next to them. In cmk, cmm, cmo and cmp, the result of chu, cdu, cec or ced is cast to int* before it is read and written back into the first int of the argument. If those helpers already return int*, these casts do nothing and only suggest that a type is being reinterpreted. I need to confirm their return types, probably int*, since dropping a cast that does change the type would alter how wide the load or store is.

I keep the casts that really reinterpret memory, such as the byte-offset reads from a and the *(int*)a stores on the std.bx, std.aw and std.ax structs. Those structs are not int*, so those casts still matter. No other code has to change because the method signatures stay the same. A test should show that clf still copies the int at offset 4 into all three fields and zeroes the other two. It should also show that each cm* helper still writes back what its accessor returns.